Error and diagnostic output in the data point code is written through extension-method calls on the exception or message itself (WriteLine on an exception or string). Other parts of the server use different helpers again. All diagnostic output should go through the central application tracer. Then traces land in one place, formatted the same way, and are easy to find and filter.

Today the data point handler reports failures by calling WriteLine as an extension on the caught exception. That happens in the catch that builds an EndPointOperationResult with "Failed: " plus the message, and in the inner catch that returns CreateErrorResult. The set-values path does the same with plain strings: "Number of newValues not correct" when the name and value arrays differ in length, and "DataPoint {name} not found" when a lookup misses. Those extension helpers bypass the central tracer, so this output probably doesn't show up alongside everything else. I'll route each call through AppTracer.WriteLine, passing the exception or the message. The return values and control flow stay exactly as they are.

Elsewhere the same move replaces exception.WriteTrace, and existing AppTracer calls switch from a source argument to memberName. I'll leave the memberName argument off here and rely on the defaults. A stale using for the old diagnosis namespace may become unnecessary in some files, and that still needs a look. A test should check that a length mismatch or an unknown name still returns null and emits one trace entry.